Some catalog test cases no longer fit the device catalog we intend to support. Power Knee and Proprio serial lookups, and the Power Knee diagnostic firmware revision, should stop being covered. Only the cases for devices and firmware we still stand behind should remain, so the suite checks real, supported behaviour instead of entries being retired.

CatalogTests has two theories. SerialFindsDeviceInfoAndType feeds serials into Catalog.GetDeviceInfo and checks the device type, device name and platform. FirmwareRevisionFindsAppAndMode maps a peripheral type plus revision string to an app name and PeripheralAppMode. Some of the inline cases cover entries we are dropping. These are serial "521234" (PowerKnee, POWER_KNEE, PKM), serial "221234" (Proprio, PROPRIO_FOOT, PROPRIO), and the PowerKnee revision "PKK3.MDR.03.00.001" expected to give POWER_KNEE_DIAG_APP in Diagnostic mode. I only need to delete those InlineData rows and leave the test methods unchanged.

The PowerKnee main-app case "PKK3MMV0303149" still has to pass, so PowerKnee as a type is not going away. Only the serial-prefix lookup and the diagnostic revision are. The two serial cases that stay are Rheo3 "HF341234" and Navii "749999". The firmware cases that stay are the PowerKnee main app and the Navii bootloader. Together they still cover both theories and Main and Bootloader modes. No other file changes, so any catalog data behind these cases probably needs a separate look.